In the heart shop screen, the loop that fills each pack's breakdown label declares a local variable named `unit` that hides the class's own `unit` field. Both names appear side by side, so it is hard to tell which one a line reads or writes, and that invites mistakes. I want the local renamed so the two cannot be confused, while the labels show exactly what they show today.

Right now each row reads the breakdown label's current text into a local `unit`. While the `this.unit` field is still null, it sets the field from that local with `Replace` calls. It then cleans the field further, overwrites the local with energy, " + ", energy_bonus, a space and `this.unit`, and writes that back to the label. One name is doing two jobs: the raw or finished label text, and the cleaned unit word kept on the object. Reading `this.unit = unit.Replace(...)` means tracking which `unit` is which. I'm renaming the local to `label`, since it only ever holds label text. Renaming the field instead would touch every other use of `this.unit` in the class, which still needs a look, so keeping the field name is the smaller change.

This is a rename only. Every statement keeps its order and meaning, including the null check and the per-row space stripping. The same kind of cleanup is going into other scripts, such as `tsex` and `prefab22`, so this fits that pass. A check should confirm each row's label still reads energy + " + " + energy_bonus + " " + unit as before.